Production quests for alchemy (炼丹) and tailoring (裁缝) draw their recipes from each other's pool. A player who gets an alchemy quest is asked to make a tailoring item, and the reverse. Each quest type should pick only recipes from its own craft.

In QM_ShengChan, the switch on ShengChanType builds `peiFangs` by calling M_PeiFang.FindEntities with a filter for each craft. Both filters start the same way: they keep recipes where `f_needlv <= lv` and where `f_chanwurare.CompareTo(maxRare) <= 0`. Whatever separates one craft's recipes from the other comes later in each body. The filter written for tailoring sits under the 炼丹 label, and the one written for alchemy sits under 裁缝. That is why the two quest types are crossed.

The smallest fix is to swap the two case labels and leave the filter bodies alone. Moving or rewriting the bodies would touch more code and risk breaking the level and rarity checks. Before swapping, I need to confirm that each body really filters for the craft I think it does. I also want to check whether anything else keys on ShengChanType the same crossed way, such as quest text or reward lookup; probably some of it needs the same fix. A test should build a quest of each type over a range of `lv` and `maxRare` values and assert that every chosen recipe belongs to that craft. It should also cover the case where no recipe matches.